Adding an agent copies its file into a folder spelled "MSagents", while the folder beside the executable is probably named "MSAgents". The spelling should match everywhere, so copies reliably land in the one agents folder even where folder names are case-sensitive.

Right now each add-agent routine in this file builds myDirpath as Application.StartupPath & "\MSagents\" & newfilename. It then calls File.Copy without overwrite. That throws if the target exists or the folder is missing, and the Catch shows a message. On a default case-insensitive Windows volume the lowercase "a" resolves to the same folder anyway. On a directory set to be case-sensitive, it would point at a folder that does not exist, so every copy would fail into the Catch. Even where it works, the mixed spelling makes it unclear which folder is meant. I'm changing the literal to "\MSAgents\" in all three places in this file and in the matching copy paths in the other agent routines, so no caller keeps the old spelling.

I could pull the folder path into one shared value, since the literal repeats so often. But here I only want the spelling aligned, not a restructure. Behaviour otherwise stays the same: still no overwrite, still the same Catch messages. I still need to check whatever reads or lists the agents folder, to confirm it uses the same spelling. A test should confirm that adding an agent places newfilename under StartupPath\MSAgents. A second add of the same agent should still end in the error message and leave the earlier copy untouched.